Replaying a recorded packet file breaks on large packets. The buffer is too small for the biggest packet that a 16-bit body length can describe. Any error, not only the end of the file, silently ends playback and reloads the scene with no report. Playback should handle every valid packet size, and real failures should be logged before the next file starts.

FileConnection reads each recorded packet into packetData, which is fixed at 32768 bytes. The body length is 16 bits, so a packet can need up to 65535 bytes plus the 4-byte header. A larger packet overruns the array, and the resulting exception lands in the same catch that handles the end of the file. Playback then quietly moves on. I size the buffer to 65535 + 4 so that every legal packet fits. I do the same in the TCP class, whose 32768-byte buffer means an oversized packet could never complete. Growing the buffer on demand is possible, but a fixed maximum is simpler because the length field already bounds it.

In the catch, I treat EndOfStreamException as the normal end of playback. Anything else goes to Debug.LogException before the advance. I also close the reader so the file handle isn't left open when index increments and the scene reloads. A test should replay a file holding a near-maximum packet and check that it is delivered.